The god equipment panel shows at most four content pages. A fifth tab needs its page to show when that tab is selected. Right now selecting it shows no page at all, even though it still registers as the current tab. The panel should support five tabs.

Today SetActiveContentTab walks the children of m_GodWeaponPanel's transform from index 0 up to, but not including, MAX_TAB_COUNT, which is 4. It probably toggles each child by whether it matches tabIndex. A fifth page at child index 4 is never visited, so selecting that tab hides nothing useful and shows nothing, yet m_currentTabIndex is still set to it. The smallest fix is to raise MAX_TAB_COUNT to 5 and update the comment that describes the bound. I keep the fixed constant rather than switching to childCount because other code may read MAX_TAB_COUNT, and the panel could hold extra children that are not pages.

The new bound assumes several things I still need to check. The panel must really have a fifth content child in that slot. GodEquipPanelTabType in GameDefine_Globe must have a value that maps to index 4. Any tab button arrays sized by this constant must have five entries. A test should select each of the five tabs and confirm exactly one matching page is active. It should also confirm that an index of 5 or more still shows no page.